The auction synchronisation progress dialog has two problems. When a synchronisation step fails, setting the error picture can throw or misbehave, because the picture is updated from the background worker thread while the label next to it is already updated on the UI thread. Also, the dialog never reports success to its caller, so the calling form cannot tell a clean, complete run apart from a run the user cancelled with Escape. A run that finishes without error and without a stop request should return OK.

In the two error branches of the worker code, the label is updated through lblSynchro.Invoke, but pictureProgress.Image is assigned directly, even though this code runs on the background worker's thread. That is a cross-thread control access, and WinForms can throw or corrupt state because of it. I'll wrap both picture assignments in pictureProgress.Invoke with a MethodInvoker, matching the label updates beside them, rather than moving the image changes into a ProgressChanged or RunWorkerCompleted handler, which would mean passing the error type back out.

For the result, the completion handler calls Close only when _error is false. I'll set DialogResult to OK there, but only if _przerwij is also false. The problem is that Escape currently calls Close without setting _przerwij, so a run cut short by Escape could later look successful. I'll set _przerwij = true in the Escape path. It still skips CancelAsync, as the comment says, so I'm updating that comment as well.

The Allegro error branch already sets _przerwij. Error runs never reach the OK path because _error blocks it. Callers that check ShowDialog's result probably need a look, since they will now see OK after a clean run.

A test should pin down that an error updates the picture without a cross-thread exception, that a clean run returns OK, and that a run stopped with Escape does not return OK.